The hand-written JSON wrapper models in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types as plain `System.…`. This breaks or becomes ambiguous whenever a namespace or type named `System` is visible from inside this namespace, for example one added by generated code or by a consumer. These references should always resolve to the framework's root `System` namespace, so the models compile reliably whatever names surround them.

In this wrapper class, the `OperationType` and `Resources` properties hide the base members with `new`. Their getters and setters throw `System.NotSupportedException`. The equality method compares `_jsonString` with `input.ToJson()` using `System.StringComparison.OrdinalIgnoreCase`. Every one of those `System` prefixes is looked up relative to `LorvaRio.Vcf.CloudBuilder.Model`. If any enclosing namespace or imported scope contains a `System` member, the name binds to that member instead, and the file stops compiling. The sibling wrappers have the same pattern, and two of them also use `System.Collections.Generic` in property types and in the `Validate()` override signatures. The fix belongs in all of them, not just this file.

I'll qualify each one as `global::System…` rather than adding a using alias or renaming anything. The alias only moves the ambiguity, and renaming isn't in my control. `global::` pins the lookup at the root and changes no behaviour. The exception type, its message text, and the case-insensitive comparison all stay the same. Bare `List<Resource>` relies on a using directive, so I'll check that it has the same exposure. A useful test is a build with a dummy `System` namespace nested under the model namespace. Behaviour tests should confirm that property access still throws `NotSupportedException` and that equality still ignores case.